The category edit page opens with its Property, Content, Summary, PicUrl, ClassPic, PageTitle, PageKeyWord and PageDescription fields empty, even though they hold values in the database. The page saves back what it shows, so a plain edit wipes that text. Loading a category for editing must fill in all of these fields.

The single-category load by ClassID selects only the columns in DataRowToModelSqlField and builds the model through DataRowToModel. That shared field list probably exists for list views and leaves out the longer text columns. So the edit page gets empty strings for Property, Content, Summary, PicUrl, ClassPic, PageTitle, PageKeyWord and PageDescription, and saving writes those blanks back. I don't want to widen DataRowToModelSqlField or DataRowToModel. Other queries probably share them, and list pages would then pull large Content text they never use. Instead, only this query appends the eight columns and assigns them after DataRowToModel runs. The values go through ToString(), so a DBNull becomes an empty string and not an exception. The fix is in this one load method, and I still need to check that the UI's ViewOne reaches it.

A test should insert a Category row with distinct values in all eight columns. It should then call ViewOne with the new ClassID and assert that each value comes back unchanged. If any one field is left unassigned, the test should fail.